The GST return validator crashes with a null reference when the validation context has no request or no taxpayer attached. This happens, for example, when a caller validates documents before a return period is chosen, or before the taxpayer profile loads. Instead of a useful list of findings, the user gets an exception and no result at all. Validation should still run and report everything it can. Checks that depend on the return period, the return kind or the supplier's GSTIN should be skipped quietly when that information is absent, and all other checks should behave as they do now.

Several rules in the validator read straight through `data.Request` and `data.Taxpayer` with no guard. The invoice period check compares `invoice.BillDate.Date` against `data.Request.FromDate` and `ToDate`. The SAME_GSTIN rule compares `invoice.CustomerGstin` with `data.Taxpayer.Gstin`. The IFF rules for invoices, notes and advances all test `data.Request.ReturnKind == GstReturnKind.Iff`. The amendment checks read `data.Request.ReturnPeriod` and pass `data.Taxpayer.Gstin` into `repository.IsDocumentInFiledSnapshot`. If either object is null, the first rule to run that reads it throws, and the whole validation pass is lost.

The root cause is that the validation data object can be built without a request or a taxpayer, but these rules assume both are always present. I could stop early at the entry point when either is missing. That would throw away every check that needs neither, such as the invoice number length and the line-level checks through `ValidateLine`. Those results are exactly what a user wants while still editing documents. I could also fill in a default request or taxpayer, but an invented period or GSTIN would produce false blockers, for instance flagging every invoice as out of period. So I will guard each dependent condition where it sits. When the context is missing, that rule does not fire.

Per rule, this works out as follows. INVOICE_DATE needs the request, so with no request the date range is unknown and the invoice is not flagged. SAME_GSTIN needs the taxpayer. I will put the null check first so the GSTIN validity and comparison do not run needlessly. IFF_SECTION, IFF_ECO_UNREGISTERED, IFF_NOTE_SECTION and IFF_ADVANCE all hinge on the return kind. With no request, I treat the return as not IFF, which matches how it behaves for a regular return.

The amendment block needs more care. AMENDMENT_PERIOD needs `data.Request.ReturnPeriod`. The snapshot lookup needs `data.Taxpayer.Gstin`, and the two are independent, so each gets its own guard. With no taxpayer, the snapshot lookup is skipped, so its body never runs. That body appears to issue a blocker only when a filed snapshot exists for the period. Skipping it is consistent with the existing idea that a reference that cannot be checked is not a blocker. I should still check the rest of that branch, and any code after it, for other uses of `data.Taxpayer` or `data.Request`.

I also need to look at the rest of the file and at other places that consume the validation data, such as BuildSectionSummaries, for any other dereference of these two objects. One unguarded spot would put the crash right back. I will not change messages, codes, severities or the order of checks. With a full context, every rule evaluates exactly as before.

Tests should cover several cases. A context with a null request and a valid invoice should produce no exception and no INVOICE_DATE, IFF_SECTION or IFF_ECO_UNREGISTERED findings, while an over-long invoice number still gets INVOICE_NUMBER. A null taxpayer with a recipient GSTIN equal to some supplier GSTIN should produce no SAME_GSTIN finding. A null request with an advance or an unregistered note should produce no IFF_ADVANCE or IFF_NOTE_SECTION findings. An amendment validated with a null request and a null taxpayer should produce no AMENDMENT_PERIOD finding and should not call the repository. Regression tests with a full context should confirm that each rule still fires as it does today.